This configuration record has a character maximum speed and a minimum speed ratio, but nothing about which rarity levels apply. Designers want to attach an ordered set of rarity level entries to it in the data. Game code also needs to reach the matching rarity level configurations directly, not only their ids. The value has to be read from the data files and written back out, and older data that lacks it must still load. The same kind of reference list is being added to several other data classes at the same time, so this record should follow that pattern.

The class now holds three fields: Id, CharacterSpeedMax and CharacterMinSpeedRatio. Each has an Isset flag, and its setter turns that flag on. Read switches on field ids 1 through 3 and skips anything it does not know. Write puts out the id when it is present, then the two numeric fields. There is no way to express rarity levels, so the record cannot carry that data.

I will follow the pattern already used in other generated data classes, for example GearSet's GearSetRequirementIds and TraitSkillIds. I will add a private List<string> for the ids, a RarityLevelIds property with a matching Isset flag that the setter turns on, and a lazily resolved RarityLevels property. That property calls PartialHelper.GetList<RarityLevelConfiguration> the first time it is read and caches the result. Storing ids and resolving them later keeps the serialized form flat, as a list of strings. It also matches how Subscription and SkillEffectConditions get their new lists. Embedding whole RarityLevelConfiguration structs would break with that convention.

On the wire the new field is id 4, type List of String. Read handles case 4 by building a list from ReadListBegin's count and then calling ReadListEnd. If case 4 arrives with a different type, it is skipped. Older data without field 4 leaves RarityLevelIds null. Write emits the field only when RarityLevelIds is not null, so a null list is never written. One caveat is the cache: RarityLevels is computed once. If RarityLevelIds is reassigned after RarityLevels has been read, the cached list goes stale. That matches the existing siblings, so I am leaving it alone. I also need to check how PartialHelper.GetList behaves when it gets null ids. The Thrift schema for this struct should get field 4 as well.

A test should write a record with several rarity level ids and read it back. It should confirm that the order and values survive, and that the Isset flag is set. It should also read data without field 4 and confirm that RarityLevelIds stays null and that writing that record back adds no field 4. Finally, it should send field 4 with the wrong type and confirm it is skipped cleanly.